Reading STEP text is fragile outside a full, well-formed file. When the last attribute of a record is read, the reader can run past the parenthesis that closes that record and into whatever follows, which breaks the records of complex instances. Every caller also has to pull the number, entity name and arguments out of an instance line by hand. There is no way to find the records of a complex instance, or to renumber a line so it can be merged into another model. Parsing loose instance lines and merging them should be reliable, and the parsing should live in one place.

StripField walks from pos and tracks nesting depth. It stops at a comma at depth zero. A closing parenthesis always lowers the depth, even at depth zero. So when the last attribute of a record is followed by that record's closing parenthesis, the depth goes negative and the scan keeps going until it finds a comma back at depth zero or the end of the string. If the argument text was cut cleanly between the outer parentheses, this never shows. With a complex instance like A(...)B(...), the first record's last field swallows the start of the next record. The fix is for a closing parenthesis at depth zero to end the field, the same way a comma does. I need to check that callers advancing pos past the terminator still behave when it stops on a ')' and not a ','.

ReadSTEP currently finds the '=', the first '(' after it and the last ')' with inline code. It then uses int.Parse on the number, which throws on junk. I'll move that into one helper that takes an instance with or without its semicolon. It fills in the number, the name and the argument text, and leaves the number at 0 when the line isn't an instance. The guard checks the leading '#', the '=' and the parentheses before any Substring runs, so a line with no '=' is rejected before the number is read. It uses TryParse with the invariant culture. A complex instance comes back with an empty name and its records as arguments, which keeps ReadSTEP's existing "not read" message working. The helper needs the globalization namespace in this file, so that still needs a look. ReadSTEP then skips any statement whose id is 0. Also, the release and model view should only be taken from the schema when a header statement was actually read. That way a bare fragment keeps the database's release.

For complex instances I want a scanner that finds the next NAME( outside quoted strings. It walks back from the parenthesis over letters, digits and underscores, and accepts the match only if the name starts with a letter. It returns where the name starts, the name itself, and the text after the parenthesis. With StripField now stopping at the record's closing parenthesis, a caller can read that record's fields from the remainder. One catch: typed values like IFCLABEL('x') inside arguments also look like NAME(. A caller has to move past a record's arguments before scanning again. It should not rescan the remainder from its start.

For merging, a function copies the line and adds an offset to every #number outside quotes, including the instance's own number. A doubled quote inside a string flips the quote state twice and ends up where it started. A '#' with no digits after it is copied unchanged.

Tests should check these cases. StripField stops at ')' for the last field and still skips nested lists like (1,2). splitLine handles a line with and without its semicolon, a complex instance (empty name), and malformed input (number 0). dag finds B after A(...) and ignores a parenthesis inside a string. OffsetIndices shifts references but leaves '#5' inside a quoted string alone.